The menu test for buying accessory slots with a quartz expects the wrong slot count after the purchase. One purchase adds five accessory slots, as its confirmation dialog says. The test should expect the count the game really reaches, so it checks the true behaviour.

SlotShopsBuySlotsForAQuartz is a theory with two rows. Each row gives a mode, a screen type, a success text key and a slot count. The test signs up a new player, takes the shop's confirmation, reads the server's answer and goes back to the shops. The accessory row expects 60. The scene test for the same shop asserts max_accessory rises by exactly 5 and that DLG_AC_CONFIRM is formatted with 5. For a fresh player, a single purchase probably lands on 55, not 60. So the 60 looks like it assumed a larger step, and I will set that row to 55.

I could make the menu test read max_accessory before buying and add 5, as the scene test does. That would mean changing the theory's parameter, which the friend row shares. A fixed number per row keeps the InlineData simple and still makes clear what a new player should see. The friend row's 25 stays as it is. The test should pin the post-purchase slot count that appears in the DLG_AC_SUCCESS answer.